When the schedule range dialog is closed with the back key, the ranges added during that session stay in the database. Only the Cancel button discards them. Backing out should undo them the same way Cancel does, so that no unintended schedule ranges are left behind.

The dialog tracks the ids of ranges created in this session in NewRanges. The Cancel handler deletes each one through _database.DBDelScheduleRange and then calls Dismiss. SetCanceledOnTouchOutside(false) stops an outside touch from closing the dialog, and the comment gives the skipped Cancel cleanup as the reason. The back key still cancels the dialog through the framework, though, and nothing on that path removes NewRanges, so the rows survive. Overriding OnCancel on the fragment catches that path directly. I call base.OnCancel first and then delete each id in NewRanges. I also reword the outside-touch comment so it no longer claims that cleanup happens only through Cancel.

OnCancel should run only on a cancel, not on Dismiss, so OK and the Cancel button probably don't delete twice. That still needs a look, along with how NewRanges is reset between sessions. A test should open the dialog, add a range, press back, and check that the range is gone. It should also check that confirming still keeps the range.